The GuideLevel component is currently placed on the MenuRoot/LEVEL_INFO object. That ties it to a single menu panel, even though it probably needs to live alongside the other game-wide controllers. It should sit on the Game object instead, so that it is available from the root game object regardless of which menu panel exists or is active.

The Places table maps scene paths to component types. An entry of the form "path: A B C" puts several types on the object at that path. Right now GuideLevel is listed with CurrentLevelInfo and CurrentLevelTaskInfo under MenuRoot/LEVEL_INFO. The Game entry holds the long-lived controllers such as ClientLogin, NetComm, GuideExeMessage and GarageManager. GuideLevel probably belongs with those, especially GuideExeMessage, rather than with a panel-specific info view. As long as it hangs off LEVEL_INFO, its lifetime and active state follow that menu panel. That is likely the wrong scope for guide logic.

The fix is to move the name: append GuideLevel to the Game line and drop it from the LEVEL_INFO line. GuideLevel must appear only once, or two instances would be created. I still need to check how GuideLevel finds its references. If it looks up siblings like CurrentLevelInfo with GetComponent on the same object, those lookups would fail after the move and must switch to a scene-wide or explicit reference. Anything that reaches GuideLevel through the LEVEL_INFO object also needs checking. A test should confirm that after scene setup exactly one GuideLevel exists, that it is on Game, and that LEVEL_INFO still carries CurrentLevelInfo and CurrentLevelTaskInfo.